The component metadata class has small readability problems that make it harder to maintain. Several members assign a value to a temporary local only to return it on the next line. `ToString` declares two string builders, `after` and `before`, but only `before` is ever written to or returned, so a reader wonders what the second one is for. Clean this up so the code says plainly what it does. The behaviour must not change: the same property values, the same formatted summary text, and the same exceptions when keys are missing.

Today `ExtractRoot` checks `Metadata` for "extract_root", puts either the value cast to string or null into a local `result`, and returns that local. The generic option reader does the same thing: after the missing-key check it converts `metadata[optionName]` with `Convert.ChangeType` into a `T` local, then returns it. `ToString` makes `after` and `before`. It never touches `after`, appends the header and the URL, HASH, Size, Algorithm and Version lines to `before`, and returns `before.ToString()`. No logic is wrong here. The only problem is noise: a dead `after` builder and pointless temporaries.

I'll return the expressions directly, with no locals. I'll also drop the unused builder and rename the remaining one to `builder`, because "before" only made sense next to "after". I'm not going to switch to string interpolation or `AppendLine`. `AppendLine` uses `Environment.NewLine` too, but keeping the exact `AppendFormat` calls makes it obvious the output is byte-for-byte the same. The existing comment says `ToString` reads every required property and throws when a key is missing, and that stays true because the same properties are still read in the same order. Returning the `ChangeType` cast directly keeps the same conversion and the same exceptions.

No other code should need changes, since no signatures change. Tests should pin down three things. `ToString` should produce the same multi-line text for full metadata and should still throw when a required key such as the hash is missing. `ExtractRoot` should return null when "extract_root" is absent, and should also return null when the value is not a string. The typed option reader should still throw "Missing key '…'" and still convert values such as numeric strings.